The click-identify routine that finds error objects under the clicked map point is hard to read. The table that counts hits per layer is called `HL`, and the loop variable over its values is called `VNN`. Neither name says what it holds, so anyone reading the branching on one hit versus several has to decode them first. I want this code to read plainly: the per-layer hit table and the hit count should have self-explanatory names. The comments should match, and no behaviour should change. This is a readability cleanup only.

Today the identify code builds a Hashtable named `HL`. For each visible feature layer it runs `SpatialQuery`, and when `NumFeat > 0` it adds the layer name mapped to that count. Later, `HL.Count` picks among three cases. With zero it deletes the error marker. With one it loops over the single value, held in `VNN`, and calls `DescribeError` directly when the value is 1; otherwise it goes through the selection list. With more than one it preselects and flashes the first feature and lets the user pick. The comments already say that the count is layers hit, not features. The names hide this, though, and `VNN` in particular is opaque.

I'll rename `HL` to `HitLayers` and `VNN` to `NumHits`, and reflow the comments that mention the table so they use the new name. Only local names change, so nothing outside this method is affected. I'm not changing the type either. A generic dictionary would be tidier, but values come out of the Hashtable as `long` in the foreach. `NumFeat` is added boxed, so the exact boxed type matters for that unboxing. Swapping types risks a behavioural shift in a change meant to be purely cosmetic. I'll leave that for its own change after I've checked what `NumFeat` is declared as.

There is also a trailing `HL = null;` just before the end of the try block. The variable is a local that goes out of scope right there, so the assignment does nothing useful. I'll drop it rather than carry it over under the new name. Nothing reads the table after that point, so removing the line doesn't change behaviour. I also need to make sure no other reference to `HL` remains in the method, or it won't compile. Every use sits inside this block.

Since the behaviour is meant to stay identical, a check should cover the existing branches. A click that hits nothing should clear the marker. A click that hits exactly one feature in one layer should open the description directly. Several features in one layer should show the selection list. Hits across two or more layers should preselect and flash the first feature. The same clicks should produce the same dialogs before and after.